Importing a chart from a plain CSV file does not read its curves the way an archive's CSV is read, so charts exported to CSV or .txt cannot be brought back in reliably. A file with the historical-data header should yield the curves that follow it. A file exported without that header should be read from its first row. A .txt export should be accepted as CSV. Curve declarations, points and unknown types should follow exactly the same rules as loading an archive, so a chart survives a round trip through export and import.

Right now the only code that turns CSV rows into curves is the private instance method LoadItemFromCsv(filename). It opens its own CsvReader on a file path and attaches every new ValPathItem to this.pathlist. The rules are all inside it. A row whose first two cells parse as doubles becomes a Point on the last declared item, and points before any declaration are dropped. Any other row with two or more cells declares a curve, and if its type does not parse as Enum_IValDataType, DataType is left null. Rows with fewer than two cells are skipped. The chart import cannot reach any of this, because the method owns the reader and depends on the instance.

I could copy the parsing loop into the import code. But then the archive and the plain-CSV import would drift apart, and the whole point is that they agree. So I'm moving the loop into an internal static overload that takes the ValPathList and an already-open CsvReader. The path-based method keeps opening and disposing the reader in its using block and just delegates, passing this.pathlist. Archive loading should therefore behave as before. Taking a reader instead of a filename lets the caller decide where reading starts.

The import side scans rows until one whose first cell contains aes.ValPath_Historical_Data, then hands the same reader over, so parsing starts on the row after the header. If the scan finishes without finding the header, _x ends up null, and the caller needs to Reset the reader before parsing from the first row. I should check that Reset works for multi-file readers opened with OpenMulti. The import passes pathlist cast to ValPathList, so that cast needs a look wherever pathlist can be another type. Separately, the extension check that picks the reader has to treat .txt like .csv. It still decides by the first file only.

Tests should pin down several cases. Archive loading should give the same curves as before. A file with the header should skip the rows above it. A headerless export should be read from its first row. Points before any declaration should be dropped. An unknown type should give a null DataType. Short rows should be ignored. A .txt export should round-trip.